The test helpers that read the board break when the game prints anything above it, such as a log line when a best score is beaten. Board checks like block positions and counts should keep reading the right 20 rows whatever is printed above the board.

Right now At and Blocks both assume the board takes the first 20 lines of the screen. At indexes line 19 - y of the split screen, and Blocks sums the first 20 lines. When something is printed before the board, for example a log line after a beaten best, every row shifts down. At then reads the wrong row and Blocks counts the wrong set of lines, so tests misread the board. The brick breaker test already works around this by calling Screen() instead of using Type's output. I'd rather anchor on something fixed below the board than try to guess how many lines of output come before it.

The score line sits just under the board. So I find the first line starting with "score:" and take the 20 lines just above it, in one helper that both At and Blocks use. If there is no score line, FindIndex gives -1 and Skip(-21) starts at the top, which is the same as the old behaviour. The preview columns still sit beside the board rows, so At's x mapping stays the same. A test should check At and Blocks against screens that have a printed line above the board, and the new match-three checks depend on this as well.